Some local names in the pair-matching code make it hard to read. The list of pairs dropped from setup during the close search is called setupPairs_removed. In TryHedgeSetupPairs, the direction sign is newPair_Direction and the hedge condition is isDifferentBigAccountPos_OtherSidePos. That last name does not say what the check tests, which is whether the opposite pair's spread is far enough in ticks to hedge. These names should say what they hold and follow the usual camelCase style, so the hedging logic can be reviewed without decoding them. Behaviour must not change.

The close-pair search picks SetupPairsLong or SetupPairsShort. It collects the pairs for which IsPairNeedToRemoveFromSetup is true into a side list and removes them after the loop, so the list being iterated is never modified. That side list is named setupPairs_removed. In TryHedgeSetupPairs the code takes a sign of 1 or -1 from newPair.Side and finds bestHedgePair for the account. It then builds a boolean: bestHedgePair is not null, and the tick-rounded signed spread difference is at least hedgeTickNum times the tick size. The name isDifferentBigAccountPos_OtherSidePos says nothing about that distance test, and the comment above it already explains the rule in terms of being far enough to hedge.

I am only renaming locals: removedPairs, newPairDirection and isFarEnoughToHedge. I could have left the names and added more comments, but the comment next to the boolean already explains it; the name itself is what misleads. Splitting the condition into a helper would also change the structure, and that is more than a readability fix needs. Each name is local to its method, so there is nothing to update outside it. The related files get the same kind of cleanup at the same time, such as the single-letter grid variables, the JSON parameter and the quota locals. These should also be pure renames.

The things to keep exactly as they are: the null check on bestHedgePair short-circuits before SpreadOnAdjust is read. The comparison stays >=. TryGetPairStatusLock stays the last operand, so the lock is only taken once the other conditions hold. A test can pin the worked example in the comment: a long at 10.0 and a short waiting at 10.3, tick size 0.1, hedgeTickNum 2, should hedge. It should also check that pairs flagged for removal still disappear from the setup list.